The earth thrust on the wall is always computed as active thrust from the sliding wedge, even when the user has not chosen active thrust or when the wall cannot move enough to mobilise it. In those cases the wall should carry at-rest thrust. That means each layer's k0 applied to the effective vertical pressure, plus the water pressure. k0 should also be scaled by the M1 or M2 coefficient of the load case, unless the user has asked for pure k0. Without this, stiff or restrained walls are designed for too little horizontal thrust.

Right now the loop over the thrust heights zq always calls SpintaInQuota. That gives the horizontal and vertical resultant of the wedge thrust down to each height. Where TRF1_fld_si is set and the height is below TRF1_fld_h_M, it then adds the water resultant on the wall face. After the loop, the pressures are taken as the derivative of the resultant at the midpoints of the segments. Nothing in this path looks at FEM_temp_ka, so the user's choice between active and at-rest thrust is ignored, and so is the case where the wall is blocked.

I'll decide once, before the loop, with attiva = FEM_temp_ka AndAlso Not MuroBloccatoKa(). The active branch stays exactly as it is now. For the at-rest branch I don't want to feed a k0 into the wedge machinery. At-rest thrust is not a limit-equilibrium wedge; it is a pressure distribution. So at each height I compute a pressure pk(j) and build sh by trapezoidal integration from the top. Then the existing derivative step after the loop gives the pressures back unchanged, and the rest of the routine doesn't need to know which branch ran. sv stays zero in the at-rest branch, which matches horizontal at-rest pressure. sh(0) is left at its default of zero, which is right at the top height.

For the pressure I use CalcolaPressioneTotaleDaQuota_ and CalcolaPressioneFaldaDaQuota_. Total pressure is negative (compression) and water pressure is positive, so total plus u is the effective vertical stress with its sign. Multiplying by -k0 turns it into a positive horizontal effective pressure, and adding u back gives the total horizontal pressure. Using one k0 for the whole wall would be simpler, but layered backfills have different k0. So I need the layer at each height.

That is a small helper, K0Quota. It returns 0 if TRF1_str_num is below 1. Otherwise it walks the boundaries TRF1_str_h from 1 to TRF1_str_num - 1 and keeps the last index whose boundary the height is at or below, starting from layer 0. This assumes the boundaries descend, as they probably do elsewhere in the module. It then reads TRF1_ter_k0 through TRF1_str_punter. Unless FEM_temp_k0_puro is set, it scales k0 by the M1 or M2 coefficient of the standard in force, EC or NTC. I tell M2 apart by the friction partial factor from ImpostaDatiSpinteCoefTerreno being greater than 1, which is how the case reveals which set of soil coefficients applies.

Elsewhere: the FEM test builds a wall and expects the old active behaviour. It should set FEM_temp_ka = True explicitly rather than rely on whatever the flag holds. I should also check that MuroBloccatoKa behaves sensibly when it is called for every load case.

For the test, I'll extend the Rankine case: vertical stem, flat ground, no wall friction. First keep the active check. Then set FEM_temp_ka to False and FEM_temp_k0_puro to True, rerun the force calculation, and compare RIS_FT_att_H with 0.5 times k0 times unit weight times h squared times ESG1_intmod_val, using k0 = 0.44 for that soil, within a half-percent tolerance. That fixes both the choice of branch and the integration of the at-rest pressure.